When a new destination country is created through the Nová button of SeznamCKDestinaceCountry, the Title and Meta description typed in its editor are not saved with the country's web address. These SEO fields should be stored on the new record's URL just as they are elsewhere.

In CKDestinaceCountryForm the Procesor registers the country combo, bound through c.Country.Country, and then calls EndInit. The Title, URL and Meta description text boxes are never registered. So whatever the user types into textBox_Title or textBox_MetaDescription is probably never copied onto c.Url and is lost on save. The fix is to register the three text boxes with AddItem, binding them to c.Url.Title, c.Url.URL and c.Url.MetaDescription. This goes through the same Procesor mechanism the combo already uses, so there is no hand-written copying in the OK handler. The registrations must come before EndInit, since EndInit runs last, and its comment should say that it now follows the combo and the text boxes.

The test opens the form with RunForm(ds, null), which is the "new" path. It picks the first country, fills Title and Meta description with Czech text containing diacritics, and confirms with OK. It then reloads the record by ID through a fresh Login and checks that Url.Title and Url.MetaDescription come back unchanged. That pins down persistence, not just the in-memory binding.